Saving a list of fields to a TIFF or ICS file currently goes through the multi-field encoder, even though these formats hold only one field per file. Saving a multi-field list to TIFF or ICS should write every field, each to a file of its own. The first field keeps the chosen path, and the others get numbered names after it, so that no field is lost.

Right now SaveFieldList hands the whole FieldList to MultiSaveOp.Encode for any path, with compression chosen from Settings.DefaultCompression. That suits ND2, which holds the whole list, but a TIFF or ICS file holds a single field. So for non-ND2 paths I branch before the try block. I check the extension case-insensitively with EndsWith(".nd2") rather than listing TIFF and ICS one by one. I loop over list.Fields and call the existing SaveFov for each field with the controller and policy. That reuses the single-field save path and its error handling instead of adding new encoding logic. The return value ANDs the results together so one failure reports false, and the loop does not stop early, so it still tries to save the remaining fields.

Naming works like this. Index 0 keeps the original path. Index i becomes name_(i+1) plus the same extension in the same directory, so the second field is name_2. A one-field list produces exactly one file at the given path. I still need to check how SaveFov handles policy and whether it overwrites existing numbered files. Tests should cover a three-field TIFF producing path, name_2 and name_3; an uppercase ".ND2" still going through the encoder; and one failing field making the result false while the others are still written.